Several task-lookup methods in this data-access class are confusing to read and call. GetTareaPorCODIGO takes a parameter named idTarea even though it is matched against CODIGO, and its own doc comment has to warn about the mismatch. GetTareasAsociadas names its parameter codigoservicio although it filters on idServicio. Several methods also create a TAREA object they never use. Please make parameter names say what they actually filter on and drop the dead objects, so callers stop passing the wrong identifier. Query results, error handling and retry behaviour must stay exactly as they are.

GetTareaPorCODIGO opens a read-only SQLite connection and queries TAREA with EMPRESA bound as a parameter (a null company becomes "") and CODIGO compared against the integer argument. It returns First() of the result. When no row matches, First throws, the catch logs the error and the method returns null. The integer is called idTarea, and the summary says so outright: "Despite the parameter name". That is a trap for any caller who has a real idTarea and reaches for the method whose signature seems to ask for one.

GetTareasAsociadas has the same kind of problem. Its argument is codigoservicio, but the SQL compares it with idServicio. The method a little further down already calls the same concept idservicio and filters on the same column, so the names within the class disagree. Meanwhile GetAll, GetAllTable, GetTareasAsociadas and that later method each build a TAREA Item that nothing reads. It is noise that suggests a purpose it doesn't have.

My fix is to rename, not to change behaviour. I could make GetTareaPorCODIGO really match idTarea so that the old name became true. But callers probably depend on the CODIGO semantics, since the method is named for CODIGO. The column is the contract and the parameter name is the bug. So the parameter becomes codigo, and the summary keeps its note about CODIGO versus idTarea without the "despite" wording. In GetTareasAsociadas the parameter becomes idservicio, which matches both the column and the neighbouring method. The recursive retry in its catch, used when the message contains "database is locked", has to pass the renamed argument along. That is the one spot outside the query string that refers to it.

For the dead locals, I still need to check that the TAREA constructor has no side effects. If it only initialises fields, removing the four allocations changes nothing observable. Parameter renames don't change a C# method's binary signature, but they do break call sites that use named arguments such as idTarea: or codigoservicio:. I need to search the project for those before renaming. GetTareaPorCODIGO is an internal instance member, so its callers should be in this assembly, but GetTareasAsociadas is public, so callers could also be in other assemblies.

I'm leaving the rest alone: the SQL text, the string concatenation of the integers, the empresa ?? "" fallback, the three-second BusyTimeout, the 100 ms delay before the retry, the GenerarError call with code 4, and the null return on failure. No other file needs to change unless the named-argument search turns something up.

Tests should confirm that behaviour is unchanged. GetTareaPorCODIGO should return the row whose CODIGO equals the argument, even when a different row has that number as its idTarea. It should return null when nothing matches, and a null empresa should behave like "". GetTareasAsociadas should return only rows with the given idServicio and company, compared as a set because the order is not defined. GetAll and GetAllTable should return the same data as before.